Source comments across the drawings code cite ADR numbers such as "ADR-0017", "ADR-0015" and "ADR-0031" in the middle of explanatory prose. These citations serve readers poorly. Each comment should stand on its own reasoning, with no pointers to decision records. Where a comment also names a concrete anchor, such as a workflow document or another type's member, that reference should stay.

In HoleAxes, three comments cite ADR-0017. The first is the note on why representatives are a List rather than a HashSet, which ends "validated once (ADR-0017)". The second is the formatter remark that the nearest gate is ten micrometers from an exact axis, with a parenthetical that lists ADR-0017 alongside `BoreAxes.LooksDown` and `length-callout-workflow.md` Tier 2. The third is the comment in the axis-naming loop, which says "per ADR-0017 a numeric category index has no place…". In each case the surrounding sentence already states the reasoning: non-transitive parallel tests, the round relative to the gate, and why "4" tells a designer nothing. So I can drop the ADR token and keep the argument. I don't want to rewrite the comments, because the prose is load-bearing and should read the same minus the citation.

The mixed parenthetical needs care. I keep `BoreAxes.LooksDown` and the workflow document reference, because those point at things in the code and docs. I drop only the ADR. The line wrap shifts as a result, so the parenthetical starts on the next line. In the naming comment, removing "per ADR-0017" must still leave a grammatical clause after the em dash. The same sweep covers other files: the hole-index remarks citing ADR-0015, and the OpDelta, MentionsText and row record summaries citing ADR-0016, 0029 and 0031. No behavior changes, so there is nothing for a test to pin beyond the build still compiling. A search for "ADR-" afterwards probably confirms nothing is left, though that still needs a look.